The "download all music" popup in the music store hangs whenever one of a song's assets is already up to date. Before each stage (play data, image, wide image, pre-listening), the popup asks whether the local file is the latest version and then waits for the result. When the file is already current, no result ever arrives, and the popup waits forever on that song. Users who already have part of their library cached cannot finish a bulk download. An up-to-date asset should count as done, so the popup moves on to the next stage or song. The variant of the popup without BGA should behave the same way.

Each stage of the bulk download sets m_callbackEvent to TsDownloadEvents.InProgress. It then calls SGT.File.CheckLatestInMusic with a version-check callback and waits for m_callbackEvent to change. The comment above the play-data wait already says the problem: only a download callback sets the result, and only when the version check reports a stale file. When the check comes back with isLatest true, OnVersionCheckCallback does nothing, so the wait keeps looping. OnVersionCheckCallback_Image, _WideImage and _PreListening follow the same "start a download only if stale" pattern and have the same gap.

So the missing piece is a result for the "already latest" branch. A file that is current needs no work, so that branch should report success. In each version-check callback I will add an else branch that sets m_callbackEvent to TsDownloadEvents.Succeeded.

I could make the waiting loop itself treat "latest" as finished, or add a separate flag for it. But the loop already reads only m_callbackEvent, and the download callbacks already report through it. Giving the version-check callbacks the same channel keeps a single source of truth. It also leaves the progress-bar slicing and the wait logic untouched. Reporting Succeeded, not some new state, means whatever the loop does after a real successful download also happens for a skipped one, which is what we want.

Some details need care. The analytics "Download_Music" event must still fire only when play data is actually downloaded, so it stays inside the stale branch. The Debug.LogFormat of isLatest stays as it is. The else branch must not overwrite a result from a download that has already started, and it doesn't, because the two branches are exclusive. I should still check two things. First, whether the version-check callback can ever fire synchronously inside CheckLatestInMusic. The InProgress assignment comes before that call, so a synchronous Succeeded would probably still be seen by the wait, but I want to confirm that. Second, I should look at what, if anything, the image and movie stages do with the download's progress value. A skipped stage may leave its slice of the bar unfilled until the next stage starts.

The comments describing the wait and the play-data callback are now wrong and need rewriting. They should say that the version check sets Succeeded when the file is latest. The WithoutBGA variant of this popup has the same four callbacks with the same gap, so it gets the same else branches.

A test should run a song where every asset reports isLatest true, and check that each stage finishes and the popup moves on to the next song. It should also check a mixed case, such as play data stale and images current, so that only the stale asset is downloaded and logged to analytics. Both popup variants should be covered.